When a transfer is saved and shipped from the main store, River Road's in-transit view should list that line: the transfer number and the shipped quantity. It should appear under IN TRANSIT on the inventory hub. Today a freshly created transfer does not reliably show up there. Receiving staff need that screen to see what is on its way.

The transfer model's create method sets the destination group, the creator, and the timestamp. It leaves IsReceived and IsCanceled unassigned, so those flags only get whatever default the entity or the store gives them. The in-transit screen probably filters on those flags, so a new shipped transfer can be missing from it. I will set both flags to false when the transfer is created, so a new transfer starts out neither received nor canceled. The other option is a looser filter on the screen, which would weaken the query for transfers that really are received or canceled. That seems worse than setting a clear state at creation.

I still need to check where the in-transit query reads these flags and whether anything else creates transfers by another path. The test should go through the UI. It creates a transfer with Save And Ship, switches to River Road, and opens IN TRANSIT from InventoryManagementOptions. It loads ViewInTransitQuantities and then asserts that gcInTransit holds exactly one line, "Transfer-1000", with QtyShipped of 2.